Fire pits built on the floor of a dug-out area currently read as blocked, because the game still measures them against the original, undug terrain surface. A fire on a dig floor should burn. It should count as blocked only when something solid, such as a built piece, sits just above it. This matters because players build shelters and hearths in dug pits and expect those fires to work.

The fireplace's blocked check seems to treat the original terrain height as the surface. After a dig, a fire placed on the new floor sits below that height, so the game probably sees it as buried and reports it blocked even in the open. What I want is for fires under a dig to be judged by whether real solid geometry sits just above them, not by the undug surface. The fire should still be blocked when a player-built roof or piece covers it. Where the blocked decision is actually made for fires below the old surface still needs a look before I change anything.

The test uses the existing DugWorld setup. It places one fire_pit half a metre to the right of the player on the dug floor, and a second one a metre to its left. Above the second it puts a cube on the "piece" layer, 1.2 units up. After a short wait, the open fire must report IsBlocked false and the roofed one must report true. Together these pin down both sides of the behaviour.